Several DipCore source files, including this file in the Nominal namespace, carry `using` directives for namespaces they never reference. This clutters the files and hides their real dependencies. It also adds noise and warnings during builds and reviews. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file in the DipCore.Nominal namespace imports Shared.Logging, Data.OperaIMS and OperaORM.Core.Attributes. It also has a static import of DipUtils.ServiceResolveUtil. I believe none of these are used. The remaining imports cover what the code probably needs: System.Data.Entity, Linq, SqlClient, the company context and models, DipCommonClasses, the Nominal and Transfers models and enum, DipExtensions and DipUtils. Other DipCore files (stock period end, nominal year end, sales period end, payroll) have the same problem, so I am doing the cleanup across them together rather than file by file.

The risk is quiet breakage. A directive that looks unused might supply an extension method or an attribute type. The static import might be what lets some member of ServiceResolveUtil be called without qualification. I still need to confirm those calls do not exist in this file. The compiler is the real check: the project must build cleanly with no new errors. The existing tests should pass unchanged, since behaviour must not differ.